On the temperature tab, writing a calibration temperature works only once per session. The write ends by logging out of the meter, so pressing the write button again with a new value never reaches the meter, and the register keeps the old value. Each write should reach the meter, so an operator can correct the temperature without reconnecting.

Today the temperature write handler behind BtnWritetemp logs out of the meter when it finishes. A second press therefore probably runs against a session that is no longer logged in, so the write to Register.Genesisflow.ToFTempCalibrate has no effect. The register still holds the first value, which the existing test checks as 20 * 4096. Nothing on the form shows the failure. I still need to check exactly where the login happens now, whether only on connect or at the first write, before I decide where to fix it.

My plan is to make every write log in first, and keep the logout at the end. I prefer this to tracking a "logged in" flag on the form, because a flag could fall out of step with the meter. It also keeps each press self-contained, the same way it ends. The read through brnRead between the two writes should still show "0" in lblTof1.

The test should write once, read, set nudTemp to 18.5 and write again. Then it should check that the meter holds 75776, which is 18.5 × 4096. That pins both the second login and the fractional scaling.